In the issues navigation code, the local variables in the new-issue handler and the issue-list view handler are still called risksList and newRisk, and the handler's parameter is newIssue even though it holds the ticket details rather than the created Issue. The names look carried over from the risks code. They make these issues-only methods confusing to read. Rename them to match what they actually hold, with no change in behaviour.

NewIssueCreated takes a Namespace and an ITicketModel named newIssue. It casts that argument to IssueDetails and builds an Issue from it with ns.Jobs and the controller's username. It stores the result in a local called newRisk, adds it to the IssuesListViewModel held in risksList, and selects it. IssueListView switches to PageType.TICKETS and casts the current page into risksList. It then either sets the namespace or reselects by index after UpdateDisplayedTickets. The logic is fine, but the names are wrong. "Risk" has no place in issue code, and the parameter called newIssue is really the input details, while the actual new issue is the local.

So I rename the parameter to issueDetails, the constructed Issue to newIssue, and both list locals to issuesList. Renaming the parameter first frees newIssue for the object that really is the new issue, which reads naturally. Keeping the parameter as newIssue and calling the local something else would leave the misleading part in place. The change is purely lexical. The casts, the AddTicket and IssueSelected calls, and the ElementAtOrDefault reselection, including its handling of -1 and out-of-range indices, all stay the same.

In C# a parameter name is part of the public shape only for named arguments. This method is private and probably wired up as a delegate, so callers should be unaffected, but I'll still search for any named-argument use. No tests need to change. The existing behaviour of adding and selecting a new issue, and of keeping the selection after a refresh, should simply still hold.